Several callback parameters in the menu, Play Games and ad code have names that do not match what they carry, which makes the login and save-info flows hard to follow. The login callback takes a vague "temp" user id, the save-info callback calls the user id "num", the coupon result popup calls its display text "code", and the rewarded-video click handler calls its argument an error message. Each name should say what the value really is, with no change in behaviour.

Today `LoginSuccess(bool, string userIdTemp)` copies the value into the `userId` field, `PlayerPrefs` "LastUserId" and `textPlayerNum`. The name `userIdTemp` sits right beside the field `userId`, so it reads like a scratch copy. I'll call it `loginUserId` so it is clearly the id from the login. `OnLoadedInfoData` and the `MyReadInfoEventHandler` delegate in `GPGManager` call their third argument `num`, but `GPGManager` passes `Social.localUser.id`. I'll rename it `userId` in both places and reword the comment there that talks about a "num slot". `ShowPostResultPopup(string code)` writes its argument straight into `textCouponPopupResult.text`, so `message` fits better. In `AdManager`, `OnRewardedVideoClickedEvent(string errorMsg)` only logs its argument. For a click event that is probably the ad unit id, so `adUnitId` fits, but I'll confirm that against the SDK's event signature.

Renaming is the least risky fix: the signatures and argument order stay the same, so delegate subscriptions still bind. One edge case needs care. The new `userId` parameter in `OnLoadedInfoData` hides the `MenuManager` field of the same name, so I need to check that the method body doesn't already use the field `userId` where it now would silently get the parameter. Nothing should change at runtime. A test only needs to show that login still stores and displays the id, the save-info callback still receives day, time and id in order, and the coupon popup shows the passed text.